Calling execute a second time on the same IntroPatent report builder fails, because the declaration and ReportedData root from the first run are still in the document. Callers should be able to reuse one instance, with each saved file holding only that run's records.

Right now execute builds the records under root, raises OnExportValueChanged with the counts, then appends xmldecl and root to the instance's xmlDoc and saves it. Nothing empties xmlDoc between calls. On a second call the earlier declaration and root are still attached, and XmlDocument accepts only one of each, so the append throws. The class summary also describes the document as accumulating alongside the counters. I'll call xmlDoc.RemoveAll() right before the appends. I won't assign a new XmlDocument, because root and its children are probably created from xmlDoc, and a fresh document would not own them. The success and failure counters are a separate matter and I'm not touching them here.

The other report builders have the same pattern and get the same clear. Their execute comments that say "call once" need rewording, and the IntroPatent summary should stop saying the document is shared across calls. A test should call execute twice on one instance. The second call should not throw. The second saved file should have exactly one declaration and one ReportedData root, holding only that call's records.